SaveNavMode2Person holds the person's navigation mode in a local called "val", which says nothing about what it holds. Rename it so the method reads clearly as computing and saving the navigation mode. The stored value and behaviour must stay exactly the same.

SaveNavMode2Person reads the current mode from GetNavModeForPerson into a local named "val". If switchRibbon is set, it moves between "C" and "B": "B" when switching on from "C", and "C" when switching off from anything else. Otherwise it does the same between "R" and "B". The result is written with CommonC.SetPersonalValue under "NAVIGATIONMODE". The logic is fine. The only trouble is the generic name, which makes every comparison harder to read next to the mode letters.

I'll rename the local to navMode everywhere it appears and leave each condition, literal and the key string as they are. It's a private local, so nothing outside the method needs to change. The existing branches already cover the edge cases: switching on when the mode isn't the off letter, or switching off when it already is, leaves the mode alone. If there are tests, they only need to confirm that each switchRibbon/switchOff combination still saves the same letter as before.